On the title screen, pressing "OK" on any alert starts a new game and creates a "temp" profile, even when the alert has nothing to do with starting a game, such as the rating prompt. Only the "Start New Game" alert's OK should start a new game; other alerts' buttons should do nothing.

Right now alertButtonClickedEvent treats any positiveButton of "OK" as a request for a new game. It adds a "temp" player through GameSave.instance.AddPlayer and makes it the active profile. That handler receives every alert's buttons, so an OK on the rating prompt or another dialog wipes the flow and starts a new game. The handler can't tell which alert produced the click. The simplest fix is to remember that Load opened the new-game alert. I'll set a private flag in Load, honour OK only while that flag is set, and clear it whenever any button answers or alertCancelledEvent fires.

The edge case is Load calling the handler directly with "OK". Because the flag is set first, that path still starts a game. A test should open the rating alert, click OK, check that the level stays Main_Menu, and check that GetPlayers is still empty.